The break-lines action in the point-cloud view does nothing. Drawing a break line across user lines and running it leaves every line whole. What is wanted is that each user line is split wherever it crosses the break line in plan. The pieces should keep the line's code, colour and thickness, and the height at each cut should come from the line being cut. Closed lines should open into pieces. A separate problem: after "save as", a plain save should write to the newly chosen file, but today it does not.

`DoBreakLines(Line breakLine)` has an empty body, so the action is a silent no-op. I want it to rebuild `Geometry.Lines` so that every open line crossed by the break line becomes several lines. Lines it does not cross stay exactly as they are. Working in plan suits the view: break lines are drawn on the projected cloud, so only X and Y decide whether two segments cross. The Z of a cut point comes from interpolating along the user segment at the crossing fraction. The user line carries the measured heights, and the break line is only a cutting tool.

For the crossing test I use the standard two-segment parametric form. It gives a fraction t along the user segment and a fraction u along the break segment. I require t strictly between 0 and 1 and u between 0 and 1 inclusive. The strict bound on t means a break line passing exactly through a user vertex does not produce a zero-length piece. The inclusive bound on u lets the break line's own endpoints count. When the denominator is below 1e-12 the segments are parallel or collinear, and I treat that as no crossing rather than guess at an overlap. One user segment can cross several break segments, so I collect the t values for each segment and sort them before cutting. Otherwise the pieces would come out in the wrong order along the line.

Closed lines (`IsPoly`) need their closing edge cut too, so I walk a copy of the points with the first point appended at the end. If such a line gets cut, the last piece runs from the final cut around to the first point, and the first piece starts at that same point. Joining them, minus the shared point, gives one continuous piece. A closed line cut once therefore becomes a single open line that starts and ends at the cut. Every resulting piece is marked `IsPoly = false`. Each new line comes from `line.Copy()` with its points replaced, and I believe that copy carries code, colour and thickness. Lines with fewer than two points pass through untouched, and so does a null or degenerate break line.

If nothing was cut I return without touching `Geometry.Lines` or `SavedUserData`, so a miss does not flag the data as unsaved. When something was cut, I replace the list, renumber the IDs with `SetID(i)` so they stay sequential, mark the data unsaved, and call `RedrawLines()`.

In the same file, the save-as path sets `SavedUserData = true` once `Close` succeeds but never records the new file name. A plain save then keeps writing to the old file. Setting `ApplicationSettings.Window.UserDataFile` to the chosen path, after the successful close, fixes that. Several calls also pass named arguments whose names probably no longer match the callees' parameters: `UpdateCurrentPoint` (`hascode`), `StartProgressBar` (`marqueeProgress`), `RemoveLines`/`RemovePoints` (`showWarning`), and `RedrawFilteredPoints`/`RedrawSelectedPoints` (`countPoints`). I still need to check each signature so those calls compile and bind to the intended parameter.

Tests should pin down these behaviours:
- A straight line crossed once becomes two lines that share the cut point, with Z interpolated between the segment's ends.
- One segment crossed twice yields three pieces in order.
- A closed square cut twice becomes two open lines, and cut once becomes one open line.
- A break line passing through a vertex produces no cut.
- A parallel break line produces no cut.
- A miss leaves the list and the saved flag unchanged.
- IDs come out 0..n-1 after a cut.
- After save-as, the user data file setting points at the new path.